When a save is loaded after the cat boss has been beaten, the boss object is no longer in the scene. Dying and respawning then crashes while the boss fight is being reset. Respawn should work in that case, and a fight that has begun should still be reset as before.

On respawn, cleanBossFight looks up "LinuxTheFatCat" with GameObject.Find and calls GetComponent<CatBoss> on the result straight away. Then it checks fightInitialized before restoring the LifeHeart sprites. In a loaded save where the boss is already defeated, the boss object is gone. Find returns null, so GetComponent throws a null reference and the respawn path breaks. There is no fight to reset in that case, so the right behaviour is simply to skip it.

I'll null-propagate the Find result, guard on cb being non-null together with fightInitialized, and add a short comment on why the boss can be missing. Returning early would work as well, but folding the null test into the existing condition keeps the method's single branch as it is. The heart lookups inside the branch run only when the boss exists, so I leave them as they are. A test should load a save with bossDefeated set, kill Balthazar, and check that he respawns with no exceptions. The existing begun-fight reset should keep passing.